The test scenes currently build two separate assault rifles: one for the soldiers and another for the first-person kit. The kit's version carries a scope and magazine and hits harder. The game should have a single shared rifle, and after that unification several world tests break. They rely on numbers that came from the old setup: a fixed survivor count for the besieger and a militia that must spawn near the town. These tests should check the intended behaviour rather than coincidental figures.

Once the scene kit loads the soldiers' Assault Rifle instead of building its own Gun, every unit carries the rifle that comes out of Gun. That changes how strong armies are. The siege test currently asserts that the besieger ends with exactly 2 units, and its comment says the besieger is "a little stronger than the garrison". Both depend on the old figures. What the test actually means is that the besieger loses none of its own men. So I'll record `besieger.GetUnitsLeft()` next to the garrison's count before the auto combat and assert that it is unchanged, and I'll drop the strength claim from the comment. The kill-count log check already derives from the measured strength ratio, so it still holds.

The militia test asserts the new army spawns within 75 units of the town itself. Spawning near any of FCA's territories is what matters, and it is probably only luck of the old setup that it landed by the town. I'll assert that some live entry of `fca.territories.items` lies within 75, guarding against destroyed entries with the truthiness check.

Other tests need updating with this change. The player test's crate-damage range and its burst wait move. The reinforcement test kills however many foes it takes to drop below sixty instead of a fixed three. The save test uses "Assault Rifle" and checks for the scope.